The report form creates a Crystal Reports document every time it shows a report, and nothing closes that document. When the form is closed, the document and its resources stay open. Repeated use of the report can exhaust the Crystal Reports engine or leave files held. Each report document should be released when its form is disposed.

Right now the loading code builds a local `ReportDocument` named `repdoc`. It loads `C:\ZENTETRA\PENonReport.rpt`, sets the data source and the FIRM parameter, and then presumably hands it to `crystalReportViewer1`. Because `repdoc` is only a local, the form's `Dispose` override only disposes `components` and never touches the document. Crystal holds native resources per document, and a document that is never closed leaks them.

The viewer's lifetime is tied to the form, so I'll keep a private `reportDoc` field and set it right after `repdoc` is created. Using a `using` block around the local would close the document while the viewer still shows it, so that doesn't work. In `Dispose(bool)`, I'll only act when `disposing` is true. I'll call `Close()` and then `Dispose()`, and null the field so a second call is harmless. If the document was never created, for example because the fill failed first, the field stays null and is skipped. A test should open and close the form many times and check that the handle or engine count does not keep growing, and that disposing twice does not throw.